Several PM sync paths in the data access layer lose or corrupt local data. Gathering dirty PMs fails completely when one image attachment points to a detail that no longer exists locally. Pruning PMs leaves the transaction open when nothing needs deleting. Saving a PM locally after a server conflict can overwrite stored attachments with placeholder data. Batch labor sync drops unsent labors after a 401 and can still report success. It also leaves the temporary negative-ID copy of each new labor behind. Sync should skip orphans, keep attachments and labors intact, and report an auth failure as a failure.

In the dirty-PM collection, the loop over `dirtyDetWithImageIds` calls `GetPMDetail` and reads `det.PMId` without checking for null. An orphaned attachment throws, and the surrounding catch turns that into an empty list, so no dirty PMs get synced at all. The work-order loop further down already skips missing details, so I'll guard with `det != null` to match it rather than changing the catch. In the pruning routine, the early return for an empty `pmIdsToDelete` leaves the try without calling `Commit`, which leaves the transaction open for whatever runs next. The fix is to commit before returning. I'd rather not restructure the method to have a single exit point.

In the "changed on server" branch, the PM being saved still holds the attachment lists that were built for the outgoing request. Those lists carry no real data. If `SavePMLocal` receives them, it will probably rewrite the stored attachment rows from them. I'll null out `Attachments` on each detail before saving, which should leave the stored rows untouched. That depends on `SavePMLocal` treating null as "don't touch" rather than "clear", and I still need to check that. `pm.Details` itself can be null, so it needs its own guard.

The batch labor save is the worst case. On `Unauthorized` it sets `AuthenticationRequired` and breaks, so every labor after that point never reaches `responseList` and drops out of what the caller gets back. And if `responseErrors` is empty, `Success` still becomes true. I'll stop breaking out of the loop. The unauthorized labor and every labor after it go into the list unchanged, and the check at the top of the loop also passes labors through once `AuthenticationRequired` is set. `Success` is set only when there are no errors and no auth failure. On a successful save, the new labor comes back from the server with a real ID, but the local row with a negative ID stays behind and turns into a duplicate. The single-labor save path already deletes that temporary row. I'll do the same in the batch path.

Both paths should call `base.Delete<PMLabor>`. This class probably has its own `Delete` that does more than remove the local row, such as queuing the delete for sync. That would be wrong for a temporary ID that the server never saw, so I want to confirm what the override does. Tests should pin down four things. An orphaned image detail still lets the other dirty PMs through. Pruning with nothing to delete leaves no open transaction. A 401 partway through the batch returns every labor, with `Success` false and `AuthenticationRequired` true. After a successful batch save, no negative-ID labor rows remain.